The text CLEAN function damages any character above U+00FF. It drops the high byte, so U+0141 comes back as 'A'. A character whose low byte looks like a control code, such as U+0101, is removed entirely. CLEAN should strip only real control characters and leave all other Unicode text unchanged.

Today `Clean` encodes the string as UTF-16 little-endian and walks the bytes two at a time. It tests only the low byte against the threshold of 31 and the excluded codes such as 129, 141, 143 and 157. When a character passes, it writes the low byte followed by a literal 0. Two faults follow. Every character above U+00FF that is kept is collapsed onto its low byte. A character like U+0101 or U+018D is thrown away, because its low byte alone matches a control code.

My fix is to treat the high byte as part of the decision and copy it through. If the high byte is nonzero, the character is outside the Latin-1 range and is always kept. Only when it is zero do the control-code tests apply. Because `&&` binds tighter than `||`, I can put the high-byte check in front of the existing chain without adding parentheses. Surrogate halves have nonzero high bytes, so astral characters survive intact. Tests should confirm that U+0141 and U+0101 pass through unchanged, that characters below 32 and the excluded codes in the Latin-1 range are still removed, and that a surrogate pair is preserved.